Two local variables have names that hide what they hold. In the texture-loading code, the `DataStream` that receives the converted pixels is called `pointer`, so it reads like a raw address even though its `.DataPointer` is taken and it is disposed later. In `Points()`, the per-row counter of occupied cells is called `x`, which looks like a coordinate. I want both renamed to say what they are, so the code reads clearly, with no change in behaviour.

In the texture loader, a `DataStream` of `Height * stride` bytes is created, `formatconverter.CopyPixels` fills it, and its `DataPointer` goes into a `DataRectangle` for an immutable `Texture2D`. The stream is then disposed along with the converter, decoder and factory. Calling the stream `pointer` means the expression `pointer.DataPointer` reads as a pointer's pointer, which hides that the variable owns memory and must be disposed. In `Points()`, `x` counts true cells of `Map[i, j]` over `i` from 0 to 9 for each row `j`. It is compared with 10 to award a point and clear the row, and it is reset to 0 at the end of each row. Here `i` and `j` are the real coordinates, so `x` suggests the wrong meaning.

I'm renaming the variables and nothing more. The stream becomes `datastream`, and the counter becomes `filled`. I also need to update the comment above the counter so it names `filled`, not `x`. I'm leaving the logic, the comparison with 10, the `Score > 99` check and the recursive `Points()` call untouched. The reset still sits after the full-row branch. Both variables are locals, so nothing outside these methods refers to them, and every use sits inside these two methods.

Since behaviour stays the same, the check is that the project still compiles and that no old name is left behind. The useful test is regression: the loaded texture looks the same as before, and a complete row still scores and is cleared.